Several enumerations used by the editor have been renamed elsewhere in the project. ApplicationStatus now uses NotStarted where Idle was used, and the IoOperation members now have clearer names. This file still refers to the old members, so it no longer compiles against the updated definitions. It needs to use the new names while keeping the same behaviour: the "active" check, copy/paste, import and export should work exactly as they do today.

Right now the active flag is computed as the status being neither ApplicationStatus.Idle nor Running. The IO dispatch switches on IoOperation.CopyValue, ImportValue, PasteValue, CanPasteValue and ExportValue. Those members are gone. Sibling code now treats NotStarted as the resting, not-yet-run state: it is set after a load and when a run fails to start, and IProgramRunner.CanRun checks for it. So Idle maps to NotStarted and the comment's meaning ("neither idle nor running") still holds. For IoOperation I map each case by what its body does. CopyValue becomes CopyValueToClipboard, ImportValue becomes LoadDataFromAvdata, PasteValue becomes PasteData, CanPasteValue becomes TryPasteData, and ExportValue becomes SaveDataToFile. Each case body and the tuple shape it expects stays exactly as it is.

I'm renaming references only and not adding compatibility aliases, because the other files are switching outright to the new names. One edge case: TryPasteData still returns a boxed bool or null, so callers of that operation probably need a look to confirm they expect a query and not an actual paste. The IoOperation callers elsewhere also need checking against the new names. The main check is a build. A useful test is that the active flag is false for NotStarted and Running and true for an intermediate status such as Paused. Another is that each renamed operation still routes to the matching CopyHelper call.